The home-village test suite checks audit changes, but nothing checks that the game's own village rules hold on the starting village. Three areas need pinning down. One is where a building may be placed: not on the town hall, not on the edge row, but yes on free ground and over walls. Another is how many builder slots there are and how many are busy while a construction is underway. The last is how much the storages hold and how collected resources are split among them. Regressions in any of these would silently change gameplay, so a test should lock them in.

The existing tests in this class drive audit changes through a helper and assert on whether each change is accepted, such as premium buying no more resources than the price allows. They exercise the rule layer indirectly. None of them build a GameWorld from the starting state and query its tile map. So placement, builder slots and storage distribution have no direct coverage. Those rules decide what the player can do.

I want a fact that sets up the game the same way the rest of the suite probably does: destroy any leftover GameManager, init the logger and EnsureInit with GameData.Config(). Then it takes GameData.StartState(). To make the builder count meaningful I mark the barracks (id 8) as being built, with a finish time a minute ahead. Then I construct the world via WorldSetup.FromTransferObject and PopulateFromTransferObject and pull its tilemap. I could assert through more audit changes instead. But that would mix in price and permission checks, and querying the map isolates the rules themselves. The GameManager singleton is global, so I wrap the assertions in try/finally and destroy it afterward to keep other tests clean.

For placement I use the solid mine template. A position at (20, 20) falls on the town hall, which I take to span 19..22, so it must be refused. (0, 5) sits on the edge row and must also be refused. Open ground at (30, 30) must be allowed. (18, 12) must be allowed too, since it lies over a wall and walls block nothing. Those coordinates depend on the starting layout, which I should double-check in the start state. For builders, the one hut gives one slot and the barracks construction uses it. So GetCarpenterSlots and GetCarpenterSlotsUsed both return 1.

For storage, the town hall holds 1000 and the solid storage 5000, so GetTotalResourceStorageCap for Solid is 6000. The starting 1000 is already stored, so GetAmountAvailableToSpend is 1000. Distributing 10000 should accept exactly the 5000 of remaining room. A second distribution of 10 should then accept 0. That covers the overflow edge case of storages reaching their cap.